Every AppController test class builds its own MEF container by hand: an AggregateCatalog over the ApplicationController and Project assemblies, plus a static constructor calling TestEnvironment.Init. The copies have already started to drift. The test setup should be one shared, consistent helper, so fixtures stay aligned and are easy to maintain.

In SampleGroupAndReactionCommandTests the constructor does the same thing as most of its siblings. It builds a catalog from the ApplicationController and Project assemblies, creates a CompositionContainer with thread safety set to true, and assigns it to ApplicationContext.Context().CompositionContainer. A static constructor separately calls TestEnvironment.Init. The variants already differ. TransportServiceTests omits the thread-safe flag, SampleErrorsToCsvTests has no static Init at all, and FilterTests adds its own assembly to the catalog.

I'll give TestEnvironment a Compose method that runs the environment init, builds the thread-safe container from the two core assemblies plus any extra assemblies passed in, registers it on ApplicationContext and returns it. FilterTests can then pass typeof(FilterTests).Assembly. Each fixture's static constructor goes away, so Compose has to make sure Init runs, probably only once. Whether Init tolerates repeated calls needs a look. A test should confirm that Compose sets ApplicationContext's container to the one it returns, and that extra assemblies end up in the catalog.